Running a custom SELECT through the data object interface is clumsy. Every call has to build an object array for the query parameters and pass an explicit wasChanged flag, even though callers nearly always want false. Callers should be able to pass the query and its parameter values inline, with or without a transaction, and get back unchanged objects.

Today the interface only offers the query-based SelectFromDB forms that take an object[] plus a bool _SetWasChanged, some with a transaction and some with an abort object. I want two shorter forms: one taking just the query and a params list of values, and one that also takes the transaction first. Both forward to the existing overload with false for _SetWasChanged. The class implementation goes into the base class's partial file, so the interface has to declare matching signatures. The companion interface is gaining optional bool defaults for the same reason. I use params overloads rather than a default value because a params array must be the last parameter, so a default cannot follow it.

Overload resolution is the risk here. A call like SelectFromDB("q", arr, false) must still bind to the three-argument form. It should, because C# prefers the normal form over the expanded params form. A call like SelectFromDB("q", true) now compiles and treats true as a query parameter, which a caller might not expect. A literal null as the first argument could be ambiguous between the string and transaction forms, and that still needs a look. Tests should check that the short forms leave loaded objects with wasChanged unset, that a query with zero parameters works, and that existing call sites still resolve to the same overloads.